When a group has a grouping variable set (for example sex = "boy") and its data file holds moments rather than raw cases, the reader still filters moment rows by that variable. The rows get dropped or mismatched, so the group can't read its own moments. Moments files belong to a single group and should count every row as in the group.

CaseRecordIsInGroup returns true without comparing only when the group has no active grouping. Otherwise it compares the current case's grouping value with the group's value, ignoring case for character values. That works for raw data. A moments file, though, is a group's own summary, with rowtype_ rows and no sex column to match. So an active grouping makes the test fail on every moment row, or on whatever happens to be read. I'll short-circuit to true when m_Table.IsMoments as well as when grouping is inactive. Callers keep making one uniform call, rather than each reader checking the file type itself.

The existing moments test in DataFileTests sets no grouping, so it never hits this. I'll extend it: set GroupingVariableName "sex", GroupingValueIndex 1 and GroupingValueChar "boy" before X99_GetTableConnectInfoNoPrompt, because connecting after the grouping is set is probably what arms it. Then, inside the read loop, assert CaseRecordIsInGroup(moments) is true for each row. The existing assertions on FileHasRawData, the two cases and the rowtype_ variable stay as they are.